The "Total Images Found" figure is wrong. While a search runs and on the end screen, it shows how many duplicate groups were found, not how many images were scanned. A folder with two matching images reports 1, and a folder with one image reports 0. The label should show the real number of image files found, so users can trust what the search covered.

Every place that shows the total reads `image.Count`. That covers the refresh loop, which rebuilds `stats.Text` every 500 ms during the search. It also covers the pop-up layout that fills `filestxt`, and the end screen that puts the total in `stats`. The end-screen test pins the cause: two duplicate images give "Total Images Found: 1", and after one is deleted the lone image gives "0". So `Count` is evidently the number of duplicate groups, and it is being passed off as an image count. I could instead rename the label to talk about groups. But the wording, and what users expect from it, is an image total, and the group count still matters for whether "Review Images" is offered. So I leave `Count` alone and read a separate file count, `image.FileCount`, in all three places. The comment about the search starting before layout also needs updating, since it names the property.

The search object has to expose that file count and update it as files are found, or the live display will stay at zero. That needs checking, and so does whether reading it from the UI thread mid-search is sound. The test should assert "Total Images Found: 2" for the duplicate pair and "1" for the single image. Its name should say it counts images, not groups.